Two camera problems need fixing. Calling CancelSmoothWindowResize when no smooth resize is running throws a null reference, so callers cannot cancel defensively. Chained zooms also jump: each zoom tween snaps back to the default size multiplier before animating, instead of continuing from where the camera currently is. Cancelling should be harmless when nothing is in progress, and zooms should animate smoothly from the current zoom level.

CancelSmoothWindowResize reads _windowSmoothResize.uniqueId without checking it, and the field holds the tween descriptor from the moment a resize starts. Once the tween finishes, its completion callback sets the new size and unlocks window movement, but it leaves the field pointing at a finished tween. Before any resize has started, the field is null and a cancel throws. So I guard the cancel with a null check, and I clear the field in the completion callback. After that, the field means "a resize is in progress," and cancelling after completion does not reach LeanTween with a stale id. Clearing it in the callback is better than only adding the guard, because the guard alone would still pass an outdated id to LeanTween.

ZoomFor starts its LeanTween.value from OrthographicZoom.SizeDefaultMultiplier, so any zoom that follows another one visibly jumps. I start it from OrthographicZoom.OrthSizeMultiplier and update the doc comment to match. A test should check three things: cancelling before a resize, and again after one completes, throws nothing. A second zoom begins at the first zoom's end value.